Callers of `DeleteEdgeIfTopological` must always pass a vertex list, even when they do not care which vertices the deleted edge had. A call to `CreatePlanarFaceWith3DCurves` in the same class relies on argument names that may no longer match its parameters. Both should build cleanly, and the vertex list should be optional.

Today `DeleteEdgeIfTopological` takes `rDeletedEdgeVertices` as a required nullable list. Callers that only want `rbIsDeleted` still have to write `null`. The body already handles a missing list with `?.Clear()`, so a `null` default changes nothing for existing callers. It matches the optional trailing parameters the sibling APIs are gaining, such as `IntersectVertices`, `MergeIntervals` and `MergeCurvesOnSurface`.

The face-building loop calls `CreatePlanarFaceWith3DCurves` with named arguments `holesforbidden:` and `sense_determines_region:`. Those names probably do not match that method's current parameter names, which would stop the class compiling. I'll pass `false` and `true` positionally rather than guess the new names. I still need to confirm that the two values land in the same parameters in the same order; otherwise holes or region sense would quietly flip. A test should build a planar face through this path and check that hole handling and region orientation are unchanged. It should also call `DeleteEdgeIfTopological` without the list argument.